The artifact Upgrade button does nothing below level 20. The method only returns early at the cap and has no effect otherwise, so players can never raise an artifact's level. An upgrade should cost diamonds, with the price rising as the level goes up. It should raise the level by one, update the artifact UI, save progress and report the upgrade to analytics. Level 20 stays the ceiling.

Right now `Upgrade(int type)` checks whether `myData.ArtifactsLevel[type]` is at 20 or more and returns. Below 20 it also simply ends, so the feature is a stub. I'm keeping the cap at 20 and giving it a price that starts at 200 diamonds and grows by 100 per level. Before spending, I confirm the session is still the current login through `GM.CheckCurrentLogIn`, with loading on and off around that check. I then charge through `GM.EnoughDiamond` rather than decrementing diamonds myself, so the shortage and confirmation handling probably stays in one place.

Only inside that callback do I increment the level. After that I send the `artifacts_upgrade` event with the previous and new level, log the stage and playtime, trigger `ArtiUpdate`, and save. A duplicate-login result has to surface to the player, so the UI manager should listen for `LogInDuplicate` and show the load-home screen while stopping the game. A test should pin four things: level 19 upgrades to 20 and 20 stays put, the charge equals 200 + level×100, nothing changes when diamonds are short, and nothing changes when the login check fails.